The link-handling helper used throughout the executor has unreadable names. The field is `ys`, the class is `aq`, and its members are `lq`, `lr` and `bcw`. One overloaded name covers moving albums or folders, creating albums, and removing events from a set. Call sites such as event merging and trash restore cannot be understood without opening the helper. The class, field and members need names that say what they do, with no change in behaviour.

The executor holds a link helper in `ys` and calls it from event creation, merge, trash marking, trash restore and the event-set commands. The helper's own `lo` and `lp` fields point to the instance and the executor. The trouble is that `lq` is overloaded across unrelated operations. Depending on the arguments, it moves an album into a folder, moves a folder into another folder, creates an album by name, removes an event from a set, or adds a list of events to a set. Meanwhile `lr` adds a single event to a set, and restore also calls `lq` with pictures and a parent. In this file, the merge and event-construction paths call `Parent_Link_All`, `Game_Add` and `Game_Remove` through `ys`. Those calls only need the field renamed to `linkManager`. The class becomes `LinkManager`, and its fields become `library` and `executor`.

I am splitting the overloads by intent: `MoveToFolder`, `CreateAlbumInFolder`, `CreateFolderInFolder`, `RemoveFromSet`, `AddToSet` and `AddToParent`. Splitting them avoids overload resolution picking the wrong operation silently. Every caller has to change at the same time, including the command classes and the restore code. I also need to update the restore comment that mentions `ys.lq`. Behaviour must not change. A test should pin down that merging events still removes each merged event from EventsSet and LastImport, and that a restored event or folder still goes back into its set or folder.